The print step of CA request processing has two problems. The protocol language list comes out wrong on any platform whose newline is not CRLF: the file's line breaks are normalised to the platform newline and then split on CRLF, so the whole file can end up as a single culture name. Also, reopening a request that is already past the print step sets its actual state to Finished, which marks it as done when it is not. Each language line should become one culture on every platform. A reopened, advanced request should keep the same step that the sign and send screen uses.

Right now the constructor reads the CaBica languages file, calls ReplaceLineEndings() with no argument and splits on "\r\n". The comment says this only works because the Windows newline is CRLF. On a platform where Environment.NewLine is "\n", no CRLF is left after normalising, so the split returns one element holding every line. GetLocalizedLanguages then receives one bogus culture name. The fix is to normalise to "\r\n" explicitly, so the target and the separator always agree. Normalising to Environment.NewLine and splitting on that would also work, and the new print settings view model does it that way. I prefer keeping the literal CRLF on both sides here, because the applicant data view model reads the same languages file and the countries file with the same pattern and needs the same fix. A trailing newline in the file still yields an empty last entry, just as it did on Windows before. I should check that GetLocalizedLanguages tolerates that.

The state handling in the init path clamps ActualState. Anything at or below PrintFinished becomes PrintFinished, and anything beyond it became Finished. That else branch raises a request that was only at QES or full-power receipt up to Finished just because the print screen was opened. That contradicts the comment's own intent of not moving the request. I will clamp to QesOrFullPowerReceived, as the sign and send screen does. The request then neither goes back nor jumps ahead. The print-success branch only advances when ActualState equals PrintFinished, so its comment has to name the new clamped value.

The usings for Messaging, Extensions and Messages look unused in this file, so I will drop them. I will confirm it still builds after that.

Tests should cover four things. First, a languages file with LF endings and one with CRLF endings should each produce one entry per culture, whatever the host newline is. Second, opening the step with State at or below PrintFinished should give ActualState PrintFinished. Third, a State beyond it should give QesOrFullPowerReceived, not Finished. Fourth, a successful print should advance the request only in the PrintFinished case.